The client hard-codes the PaaS service address into every call that posts to the GetRsp endpoint, including the user views that fetch and add user records. Pointing the client at a different server means editing and rebuilding many places. The service address should be set in one shared place, and every request should follow it.

In this user view class, three methods each build a BaseMOBean, serialize it to JSON and call HttpHelper.Post against a literal address ending in "/api/Paas/GetRsp", with the trailing true argument. Only the first method then parses mtJson into a BaseMTBean. The same host is repeated in the meeting view, the voice views, the address views and the upload path, so the host is scattered through the UI. I mean to build each URL from PublicConst.PaasUrl plus the path suffix. The code already keeps Account and Token in PublicConst, so that is the natural home for the base address, and it avoids adding a separate config reader in every view.

The request bodies, the path and the remaining HttpHelper.Post arguments stay the same. Only the base address changes. PaasUrl has to be stored without a trailing slash, because the suffix starts with "/". I also need to find every remaining literal, including the FileUpload/PostStream URL. A test should check that the URLs these methods request start with the configured PaasUrl and keep the "/api/Paas/GetRsp" path.